The SystemStats module code is cluttered with fully qualified type names and extension methods called in static form, such as System.ComponentModel.PropertyChangedEventHandler or ComponentResolverExtensions.Resolve(container). It is hard to read. I want it in the plain, idiomatic form, with no change in behaviour.

In the graph view model, the INotifyPropertyChanged block spells out System.ComponentModel for the PropertyChanged event, for the local copy in OnPropertyChanged, and for the event args it creates. The sibling view files do something similar: they call ComponentResolverExtensions.Resolve and TryResolve as static methods against ComponentContainerLocator.RootComponentContainer, namespace-qualified. Nothing is wrong at runtime. The verbosity just hides what the code does. I drop the namespace prefixes here. In the other files I add using PELMEDEX.Components and switch to extension syntax on RootComponentContainer.

For the short names to compile, this file needs a using for System.ComponentModel. I still need to check whether it already has one, and add it if not. I also need to confirm that no other imported namespace declares a PropertyChangedEventHandler or PropertyChangedEventArgs that would make the name ambiguous. OnPropertyChanged stays as it is. It still copies the handler into a local before the null check and raises the event with the property name. So there is no behaviour to test. A clean build, plus any existing binding tests that still see PropertyChanged fire, is enough.